Building a manifest fails on a material file whose bytes end partway through the marker name that the material hashing looks for. For example, a .mat file whose last bytes are "_AmbCo", the start of "_AmbColor", makes the marker search read past the end of the file's bytes, so Populate cannot produce an entry for it. Such a file is harmless and should get a normal manifest entry, with its real size and a hash, like any other file. The test that builds and reads back a manifest should also cover this case.

In Manifest, hashing a material searches the file's bytes for a marker string. For each start position i it walks j across the marker and compares bytes[i + j] with str[j], breaking at the first difference. The comment says only files that truly contain the marker reach the zeroing step, and pos stays 0 when nothing matches. The inner loop never checks that i + j stays inside the array. If the outer loop runs i close enough to the end that a partial match can continue, a file ending in a prefix of the marker keeps matching until i + j goes past bytes.Length. That probably throws, and the material never gets an entry.

The smallest fix is to treat running off the end as a mismatch: break when i + j >= bytes.Length, before indexing. I could instead limit the outer loop so i never exceeds bytes.Length - str.Length. I would have to check how the outer bound is written now, and changing it risks an off-by-one at the exact-fit position. The inner guard is local, leaves the exact-fit case and the zeroing path as they are, and handles files shorter than the marker.

For the test, I extend the existing download-and-manifest test. I write a plain.mat into the images folder whose text ends with "_AmbCo" and contains no full marker. Populate then takes "*.mat" along with "*.png". The entry count after deserializing rises from 5 to 6. For plain.mat I assert that fileSize equals the text length (it is ASCII) and that hash is non-empty. The existing sponsor.png hash check stays as it is, and I update the comment above the test to mention the material.